On this Missouri C-corporation modification form, when loading or saving hits an exception, the error dialog is shown and the form is disposed, but execution carries on as though nothing happened and keeps touching controls that are already torn down. The scratch-pad and override buttons also open their dialogs even when the customer-info save just failed with an exception, not only a validation error. Several modal dialogs and helper objects opened from this form are never released. The form should stop cleanly after a fatal error, skip those dialogs after a failed save, and release what it opens.

Right now, after a caught exception during load, the handler builds a draveLia error dialog, shows it, calls this.Dispose(), and then drops out of the catch block. Nothing stops execution there. The load path goes straight on to the BraneNo.changeApprIfScracthPad calls against txtMo1120StLocBondInt and the other text boxes, and the form has just been disposed. The save path has the same shape: after its catch it sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters another try block. In both places the simplest correct fix is an immediate return right after this.Dispose(). I don't want to restructure this into a flag or a finally block. The method can't do anything useful once the form is gone, and an early return matches what the handler already intends.

In the scratch-pad handler and OverrideButtonClickTypeOne, the code calls VerifyAndSaveCustomerInfo() and then checks only mblnErrFlag. That flag appears to cover validation errors. An exception inside the save is tracked separately in mblnIsExceptionThrown, so a thrown save still falls through and opens the scratch pad or frmSTMOOverride. I'll require both flags to be false before either dialog opens. I should check that mblnIsExceptionThrown is reset at the start of each save. If it stays set from an earlier failure, these buttons will stay blocked after one bad save.

On resources: forms shown with ShowDialog are not disposed when they close, so each click leaks a handle. I'll dispose objfrmSTMOOverride right after ShowDialog. It is done by then, and the code that follows only reads BraneNo.gblnCanBypassWarn and recalculates. The same goes for objHelpShow after its ShowDialog, and for objscratchpad once its result has been handled. objscratchpad is disposed at the end of the if block, so it is released whichever branch ran. I'll also dispose objOLTvalvaNix at the end of its block, once the ResetAllErrProMsgs branch is done. I still need to look at whether any of these objects hands out state that the code reads after disposal. The scratch-pad and override paths read static BraneNo state, so they are probably fine.

For tests: force an exception in the load path and check that none of the changeApprIfScracthPad calls run afterward. Force an exception in save and check that gstrRegionName is not changed afterward. Make VerifyAndSaveCustomerInfo throw and confirm that neither the scratch pad nor the override form opens. Finally, open and close each dialog repeatedly and confirm the form keeps behaving normally.